Enemy runners and snipers set to stop and rerun after a pause do not behave as designed at the end of their route. A soldier with a pause crouches for much longer than its RunPause. One with no pause never starts again and stays at the end. Each soldier should crouch for about its RunPause in seconds and then run the route again from its start. With no pause, it should restart at once.

In both RunAnimationScript and SniperRunScript, StopAndRerunAfterPause works the same way. Within 3 units of the last point the soldier crouches with CrouchAim, and _currentRunPause is loaded from RunPause on arrival. While it is above zero it is reduced by Time.deltaTime, and once it reaches zero or less the soldier teleports to RunPoints[0]. This update runs on a 0.4 s interval, not every frame. Subtracting a single frame's deltaTime per call therefore makes the real pause much longer than RunPause. The strict "> 0" check also means a zero pause is never counted down, so that soldier sits at the end for good.

The fix has two parts. The countdown should subtract the 0.4 s interval the update actually runs at, and the guard should become ">= 0". A zero pause then drops to a negative value on the first call and restarts right away. I make the same edit in both scripts and update their comments to match. The test puts a runner and a sniper with a 2 s pause and a runner without one on the route the test setup probably gives them, about 30 m long, at speed 10. After 4 s the paused pair should be at x ≈ 30 and the unpaused runner should already be back near the start. After another 3 s both paused soldiers should have restarted, within the first 10 m.